When this action structure is packed, the length byte is written from a stored field. That field stays zero unless an earlier unpack set it, so freshly built actions go out with a wrong length. On unpack, the subclass reads are not bounded by the declared length, so a short or extended action can misalign later parsing. Both directions should honour the real info length.

Right now the constructor sets actionInfoLen to 0, and the common pack writes the action byte followed by ActionInfoLen exactly as stored. An action that is built in code instead of unpacked therefore always says zero info bytes, even when the subclass Pack writes fields after the header. I want pack to work out the length from what the subclass actually writes, using GetSpecificByteLength, and not from GetByteLength, which probably also counts the two header bytes. The stored value then only matters on the read side. I need to check that every subclass's GetSpecificByteLength agrees with the bytes its Pack writes.

On unpack, after UnpackCommonFields reads actionInfoLen, I want UnpackClassifiedFields to see only that many bytes. I'll wrap the base stream in a ConstrainedStream limited to actionInfoLen and build a new reader of the same runtime type through Activator.CreateInstance, so that custom BinaryReader subclasses keep working. A zero length gives an empty window. Tests should cover a fresh action's packed length byte, a pack/unpack round trip, and a subclass read that stops at the declared length. I also need to confirm that the outer stream ends up positioned correctly when a subclass reads fewer bytes than the declared length.